Each drive should be able to carry its own security key settings: PKCS#11 library, selected key, PIN, and whether the PIN is saved. The existing security key dialog should edit a drive's values. Cancelling must leave the drive unchanged.

The dialog is already driven through LoadSettings, which takes a library path, a save-PIN flag, a key name and a PIN that is probably in the encoded "SecurityKeyPIN" form. Its results come back through GetLibraryPath, GetSelectedKeyUri, IsPinSaved and GetPin. A ConnectionProfile, though, holds its PIN as a plain value. So I'll run it through settings.EncryptValue before loading it, and through settings.DecryptValue on the way back. That way the form keeps working with the representation it expects, and the drive keeps its own. Whether the form really returns the encoded value still needs a look.

I'll add one static helper that creates the form, disposes it, and returns false on anything other than OK. Callers such as the drive editor then don't repeat the load-and-copy logic. Those callers still need wiring up, and the drive properties must exist. A test should check that cancel leaves all four fields untouched, that OK copies each one, and that the PIN round-trips unchanged.